The segmented-control button type and its group carry the unclear names SydaTec and SydaTecGroup, which say nothing about what they are. Callers and XAML-facing code need self-describing names so the environment picker and door-lock keypad selector are easy to read and maintain.

In this configuration model, the constructor splits the "environments" setting on semicolons and upper-cases each part into a SydaTec with a Title, stored in the Buttons list. The carousel template binds SydaTecGroup.SourceProperty to that list. SydaTec is only a Title holder for one segment, and SydaTecGroup is the segmented control. The names hide that purpose, so I am renaming them to SegmentedButton and SegmentedButtonGroup. That matches the SegmentedButtons content property and the variable names already in use.

This is a pure rename with no behavior change. The split, the ToUpper, and the one-empty-title-button case for an empty value all stay the same. Every reference has to move together, or the build breaks: the field, the property type, and the list constructor here, plus the control classes, the code-behind that adds buttons, the Tuya guest-password popup, and the template bindings. XAML or styles that name the old types still need a look. A test only needs to confirm that "dev;prod" still yields DEV and PROD buttons.